The SQL Server adapter for the material library still refers to base-class members by names the shared Access adapter no longer uses, so it no longer matches its base. It needs to point at the current members again, so the SQL-backed material library can connect, switch language and cache per-language translations as before. Its behaviour should stay the same.

Today the constructor writes the quoted "'True'" literal into connectionString. CreateConnection stores a new SqlConnection in dbConnection. SetLanguage reads and fills the per-language cache through MaterialNames and SeriesNames. These members are inherited, and the base now exposes them under other names: useDataSecurityInfo, oleDbConnection, loadedMaterialNameTranslations and loadedSeriesTranslations. The other SQL adapters (tile, sanitary, grout, edge) are being pointed at their bases' current member names in the same way, so this is probably one sweep across all the adapters rather than a fix local to this file. I only point the references at the new names and leave the logic alone. Adding shim properties with the old names is the alternative, but it would keep two names for the same state alive.

The cache path has to stay the same. On a cache hit, DBInfo and both translation dictionaries are shared by reference with the cache entry, so later changes to them still touch the cached language. On a miss, LoadStaticTables, LoadMaterialNameTranslations and LoadTranslationsOfSeries fill the fields, and their contents are stored under CurrentLanguage. I still need to check that those loaders write to the renamed fields. The constructor comment calls the field a connection string, but the field holds the 'True' literal, so the wording probably needs a look. A test should switch languages twice and check that the second switch returns the cached dictionaries.